Two indoor-tour bugs need fixing. At screen resolutions other than 2048×1536, the tour's pause/play button and timeline scrollbar sit at fixed vertical positions, so they land in the wrong place on screen. Separately, during the guided tour the museum info logo button never appears, because the music button takes its overlay slot. Both controls need to work, and tests should cover them.

In IndoorScript's GUI code, the pause/play button and the HorizontalScrollbar compute their y positions as 768*(1536f/1536f)-50 and 1475*(1536f/1536f). That factor is always 1, so the values only fit a 1536-pixel-high screen. On a 1024×768 screen the scrollbar is placed far below the visible area. Other layout code here scales by Screen.height/1536f or widthRatio, so the fix is to use Screen.height/1536f in those spots too. I won't switch to some other scheme. In the overlay setup, generalSceneOverlay[2] is written with the museum info array and then immediately overwritten with musicOnArray. The logo never appears. The music entry probably belongs at index 3, though I still need to check that index 3 isn't taken elsewhere.

For tests, I'll set Screen to 1024×768 and call Start(). I'll then navigate into the in-time tour and tap the scrollbar around its scaled position. The InTimeTour clip time should be about 5, and the resolution gets restored in a finally block. In the guided tour, tapping near the bottom-right corner should draw both museumInfoTexture and musicButton.